Formatting falls back to general formatting when the rule is "_", and when a "[N>0?'General'" rule gets a non-numeric or positive value. Those fallback calls hand the formatter itself to a visitor that expects no context. The calls should pass a proper no-context value, so they keep resolving cleanly while value dispatch is being reworked.

Right now the formatter handles rule "_", and the "[N>0?'General'" case for non-numeric or positive values, by calling value.Accept(this, GeneralFormattingVisitor<UnusedType>.Visitor). The context argument is the formatter instance, but the visitor is parameterized on UnusedType and has no use for a context. That only lines up if overload resolution finds something that accepts the formatter in that slot. Elsewhere, cell values are now wrapped as runtime values that unwrap to their variant. There is also a new stateful Accept on the runtime value and a generic TState dispatch extension. Those additional Accept overloads make this loose context argument a likely source of ambiguity or wrong binding. Passing UnusedType.Value states the intent directly and matches the visitor's context type exactly.

I'm not adding a formatting-specific overload or casting the visitor. Giving the right context value is the smallest change and needs nothing new here. Other call sites that pass an unrelated object as context to an UnusedType visitor probably need the same look. Tests should pin down three things. Rule "_" yields general formatting. A General-prefixed rule formats text and positive numbers generally. Negative and zero numbers still go through the rule's later branches.